The single-player ruleset is referred to by several different names across the codebase (SingleplayerStandard, Standard, StoryMode, SinglePlayer, SP), and these do not all agree with the RulesetType enum, so the project does not build cleanly. All single-player checks should use one consistent name so builds succeed and single-player rules apply.

In this file the ruleset constructor checks for RulesetType.SingleplayerStandard. When it matches, it sets numPlayers to 1 and wires eRulesetElevator to sp_ElevatorDone. Unsubscribe makes the same check against CTIngame.LevelCurrent.RulesetType before removing that handler from Elevator.ElevatorHandler. Other files check for Standard, StoryMode, SinglePlayer or SP, and the multiplayer side for MP. Probably only one of these names is a real member of RulesetType, so the others break the build or test for the wrong thing. I'll settle on Singleplayer, with Multiplayer for the other case, rather than adding enum aliases. Aliases would keep the ambiguity alive.

The two checks here have to use the same name. If they drift apart, sp_ElevatorDone is subscribed but never removed, or the reverse. The other references need the same rename: the critter death counter, the dead-level failure check, flick input, menu return routing, the HUD label, and the SP/MP level list selection. A test should confirm that the project compiles. It should also check that a single-player level gets numPlayers of 1, subscribes the elevator handler and drops it on Unsubscribe, and that a multiplayer level never touches it.